Building game log entries for the longest road, largest army, and the third title-change case (almanac_52) can crash. When none of the branches that build the log entry applies, the entry stays null and the code still sets its almanac link, which throws a NullReferenceException. These methods should handle that case without throwing.

Each of the three methods declares a `GameLogStringBuilder logEntry`. It assigns it only inside conditional branches, for example the "LongestRoad_Lose" branch that adds the previous holder's name. After those branches, the method unconditionally sets `logEntry.AlmanacEntryId` to "almanac_37", "almanac_34" or "almanac_52". It then passes the entry to `CreateEntriesFromLogString`. If no branch matches, probably when neither the current nor the previous holder id calls for a message, the property assignment dereferences null and throws.

The smallest fix is to guard the almanac assignment with a null check in all three places and still call `CreateEntriesFromLogString(logEntry)`. An early return of an empty collection is the other option. I don't take it because I don't want to assume what return type the callers expect. `CreateEntriesFromLogString` probably already handles null, but that still needs a look. A test should hit the no-branch case in each method, confirm nothing throws, and confirm the almanac id is still set when an entry is built.